In the plane mesh component's Initialize method, the three empty lists for vertices, UVs and materials are held in locals called value, value2 and value3. The names do not say which list becomes Vertices, UVs or Materials. I want the locals to be self-describing so the setup reads correctly, with no change in behaviour.

Initialize stores the owner plane and creates three empty Il2CppSystem lists, of Vector3, Vector2 and Material. It calls CsMeshRenderer.Initialize to get the filter, renderer and mesh, then assigns the lists to Materials, UVs and Vertices. Because the assignments run in reverse order from the declarations, someone reading value3, value2 and value has to trace each name back to its type to check that it lands on the right property. The comment saying nothing is built until a caller fills Vertices and UVs also reads more easily when the locals carry those names.

I will rename the locals to vertices, uvs and materials. I won't reorder the assignments or inline the allocations into the property setters. Keeping each statement and its order as it is means the only thing that changes is the names, so nothing about side effects in the setters needs re-checking. No other file references these locals, so nothing else has to change. There is no behaviour to test beyond the project still compiling.